The controls tests need a cleanup and some new coverage. Most of them end each host run with a trailing "quit". They carry a helper that only one test needs. They spell out Module1 on every call. Two of them check the same cell-refusal paths on different dialogs. Their names are sentences. The bigger gap is that nothing checks, on its own, how a spreadsheet cell gets its attributes from the cell, row, column and sheet settings. Nothing checks how a list box reads its entries as numbers either. I want shorter, non-overlapping tests that pin both behaviours directly.

Today every test in ControlsTests opens a dialog through Host.Run, walks it with host lines, and finishes with "quit". The non-number test types a third, valid value and presses ok so it can read the wall value through the Wall1 helper. The combo test also asserts on the "show" dump of the combo. One long CProfileSheet test counts six refused cell edits and checks a rounded row. A separate test covers hidden columns and choice lists in CQualityFigures and CSchemesEditorDlg. The select/key test splits the output on the dialog header to check each "show" section.

The real gap is cell attributes. Every refusal we check comes from whatever attributes a dialog happens to set, so the order of precedence between a cell, its row, its column and the sheet is never pinned. List box number reading isn't tested at all. To fix that I'll build a spreadsheet myself with @new(296) and AfxCreateWindow under AfxMainFrame with id 90. Host lines can then address "cell 90 …" with no dialog in between. I'll configure it with the sheet's setter routines, whose short names are unclear but which set cell types, row and column types, styles and limits at each level. Then I'll call spd for rows 1 to 3 to fill them.

I'm doing this instead of finding another dialog that mixes these levels. A dialog only ever covers the combinations it uses, and its layout may change. A hand-built sheet states the attributes right next to the expectations. In the same spirit I'll merge the two dialog refusal tests into one run across CQualityFigures, CSchemesEditorDlg and CProfileSheet. It should expect three refusals, the "#1850" row and the 1.23 rounding. The negative value, 100000 and the grayed and out-of-range cases from the old test should be covered by the new sheet test instead. I still need to confirm that is true for each one.

Edge cases on the new sheet. Of the ten cell lines, exactly seven must be refused. That includes column 0, row 4 and column 4, a decimal where only whole numbers fit, and cells whose row or column settings block them. The three accepted values are these: 8.76 should show as 8.8; "a b" should be kept whole despite its space; and 2 should land in row 3. The dump must read "rows 4" with rows 0 to 4 as given, including the "[]" and "()" markers that come from styles. For the list box I'll add "2.5" and "x" with message 384. The count must be 2, the first entry must read 2.5, and both the non-number and the index past the end must read 0.

Other edits follow from this. I'll add using static Module1 and drop the prefixes. I'll remove Wall1 and read the float inline in the one test that still needs it. The non-number test will end with cancel, so the end code becomes 2. The combo test no longer needs "show". The select test can count refusals with Refused instead of splitting sections, and it no longer needs "key 13068 13". I'm dropping "quit" everywhere on the expectation that Host.Run ends cleanly without it. I need to check that before relying on it, because the next Host.Start must not see a leftover dialog.

The tests should pin down three things. Numbers are rounded to the decimals set for a cell. Text that isn't a number is ignored silently by the job handler but refused with a message naming the edit on ok. Refusals follow the attribute levels. List entries parse to numbers, with 0 for anything that isn't one.